The "at least Project 2003" check reports a mismatch on machines that have only Project 2010 installed. Such machines should count as a match. Separately, the add-in listing crashes when an add-in's registry key has no FriendlyName value. It should keep going.

Right now checkForAtLeastProj2003 tries checkForProj2003 and then checkForProj2007. It returns RET_MATCH when either gives 0 and RET_MISMATCH otherwise. A machine with only Project 2010 therefore fails the check. The fix is a third check, checkForProj2010, that follows the same pattern. Any non-zero result, including RET_ERROR, still counts as not found. The doc comment now says "all checks" instead of "both". Tests should cover three cases: a 2010-only machine returns RET_MATCH, none installed returns RET_MISMATCH, and errors from all three checks still return RET_MISMATCH.

In the add-in listing loop, rkFriendly.GetValue("FriendlyName").ToString() throws when the value is missing, because GetValue returns null. Convert.ToString turns null into an empty string instead, so the loop prints "Found Addin: " with no name and keeps going. rkFriendly itself could also be null if OpenSubKey fails. That probably needs a look, but it stays as it is here.